The synchronisation update methods in the ORM layer assume a user identifier that has to be converted to text before it is sent with the request. Elsewhere in the application the user identifier is now handled as a string, so these methods no longer line up with their callers and the project does not build cleanly. Each update (contracts, reimbursements, reimbursement details, payments, beneficiaries, household composition and the first entity in the file) should take the user identifier as a string. It should be sent unchanged as `id_utilisateur`, next to the existing `P_DATE` value.

Each update method in this ORM class builds a `Dictionary<string, string>` of request parameters. It puts the user's last-update date under `P_DATE`, using `TerminalUtils.getStringDateDerniereMajUtilisateur(id_utilisateur)`, and the user id under `id_utilisateur`. It logs the row count with `getCount()` before and after the save, together with a label. Today the id goes in as `id_utilisateur + ""`. That idiom only exists to turn a non-string value into a string for the dictionary, which tells me the parameter is currently typed as something other than `string`, probably an integer.

The need comes from the identifier changing type across the project. Once the callers and the helpers pass the user id as a string, the concatenation is redundant at best. It also hides the mismatch: `+ ""` compiles for any type, so it would quietly accept whatever shows up. I want these methods to take a `string id_utilisateur` and store it in the dictionary directly. Then the compiler checks that the value really is a string, and no implicit `ToString()` can format it in a way I didn't expect.

I could keep the old parameter type and convert at the edge, or leave the `+ ""` in place as a harmless no-op. I'd rather not do either. Keeping an integer here would force a parse wherever the string id comes in, and that parse fails for any id that isn't numeric. Leaving the concatenation on a string parameter works, but it suggests a conversion that no longer happens. So the clean form is to pass the value straight through. The `P_DATE` line stays as it is, but `getStringDateDerniereMajUtilisateur` has to accept the same string id, and I still need to check that its signature matches.

The change is the same in all seven methods: the one at the top of the file, then contracts, reimbursements, reimbursement details, payments, beneficiaries and household composition. It has to be applied in every one, or the class won't compile against the new callers. There is one behavioural difference to watch. `null + ""` gives an empty string, but adding `null` directly stores a null value in the dictionary. If any caller can pass a null id, the code that serialises these parameters needs a look, so I know whether it copes with a null value or whether the id must be required upstream. Whitespace or leading zeros in the id now reach the server as given, with no numeric normalisation in between.

Outside this file, every caller of these update methods needs to pass the string id. The same goes for `TerminalUtils` and any stored user record that holds the id. A test should call each update method with a non-numeric string id and check that the outgoing parameters contain exactly that value under `id_utilisateur`, alongside a `P_DATE` value. A second case with a numeric-looking id such as one with leading zeros should show it passes through unchanged.